Some local variables in the text-track placement code of the StoryTimeline utility have throwaway names. There is time1 for the source piece's frame length, item1 for the clip found under an inserted text item, itrk for a track counter and itemabc for an existing child item. Anyone reading these methods has to work out from context what each value means, which slows down review and invites mistakes when the placement logic is touched. Please rename them so each name says what the value is. Behaviour must stay exactly as it is now.

Three spots in this class use names that say nothing. The first computes the frame difference between textContent.Out and textContent.In, converts it with TimeConverter.GetFPSLength and adds it to srcItemControl.StartTime, so the new piece starts where the source length ends. That difference is the source piece's length, so sourceLength fits. The second looks up a clip with timeLinePanel.GetMediaItemByTime(time) before showing the text properties panel. The third walks the text panels from GetTextPanel, counting tracks and checking each for a TimeLineItemControl whose ParentID matches mItem.ID. It puts the item on the first panel that has none and stores the count in content.TrackIndex.

My names are sourceLength, mediaItem, trackIndex and existingItem. Each one describes what the value is rather than its type or position. I'm keeping this a pure rename and not touching the logic. That means I leave alone the int.Parse calls, which the nearby comment says throw on non-numeric input. I also leave the stray double semicolon after the AddClipContent cast, and the loop that increments a counter inside foreach rather than using an index-based loop. Changing any of those would mix behaviour changes into a readability change. The comments around these spots already explain the intent, and they still read correctly with the new names.

All four are locals inside method bodies, so nothing outside their scope can refer to them. I do need to check that no new name collides with an existing local or parameter in the same method. In particular, mediaItem, trackIndex and existingItem must not shadow anything declared earlier in those methods, or the code won't compile. No new test is needed. Existing behaviour checks around text insertion and track assignment should pass unchanged, and a clean build is the main check.